Two private helper classes in the hydrant/valve UDF service have meaningless names: `en` with its method `ait`, and `Ds` with its method `IterateRows`. Readers cannot tell what they hold or do. They should get descriptive names so the split-pipe and flushing-report code is readable and maintainable.

The class `en` holds the hydrant geometry, the pipe line, the two output polylines and the `bSplitOK` flag. Its `ait` method calls `SplitPipeWithHydrant` on the worker thread. `Ds` wraps a `RowCursor`, and its `IterateRows` only calls `MoveNext` once. So that name promises a loop that never happens, and the doc comments repeat the opaque names. I'll rename them `SplitPipeState` with `SplitPipe`, and `HydrantCursorState` with `MoveNext`, and update the summaries to match. Behaviour stays exactly the same. I'm leaving the fields alone because `GetUDFSplitPipeID` reads `pPipe1`, `pPipe2` and `bSplitOK` directly.

All callers have to follow the new names. In `GetUDFSplitPipeID`, the local is created as `SplitPipeState` and the method group passed to `QueuedTask.Run` becomes `e.SplitPipe`. The `Ds` usage in `OnCreateFlushingValveReport` probably needs the same update, so I'll search for any leftover references. The bar for this is that it still compiles. Any existing split or report tests should pass unchanged, since the logic doesn't move.